Code that holds a country, a shipping rule or a zip only through the shared interfaces in BELRAVEL.BELRAVELInterfaces cannot serialize those objects to a binary stream or read them back. It also cannot look up cities by postal code on a country. It has to cast to the concrete lookup classes first, even though the classes already have these methods. The lookup classes should meet the interface contracts, so that writing and reading, the postal-code lookup and the shipping rule's dirty check all work through an ICountry, IShippingRule or IZip reference. This keeps callers separate from the concrete implementations.

Today Country has public Overridable WriteTo, ReadFrom and FindCitiesByPostalCode. ShippingRule has public Overridable WriteTo and ReadFrom. None of these is tied to an interface member. WriteTo takes a BinaryWriter and an eDetailLevel. ReadFrom takes only a BinaryReader, and Country's version takes the detail level from the stream. ShippingRule packs its allow flags into one byte and never writes the detail level. ShippingRule's IsDirtyLocal is currently bound to BELRAVEL.ISingleBase.IsDirtyLocal.

The interface side is being brought in line across several classes. Zip's WriteTo and ReadFrom are gaining IZip bindings, and new user-side classes implement their interface members the same way. In VB a public method with a matching signature does not satisfy an interface member by itself. Each member needs an explicit Implements clause, or the class fails with an unimplemented-member error. So the fix is to add Implements BELRAVEL.BELRAVELInterfaces.ICountry.WriteTo, .ReadFrom and .FindCitiesByPostalCode to Country's methods, and the matching IShippingRule clauses to ShippingRule. I also rebind IsDirtyLocal to IShippingRule.IsDirtyLocal instead of ISingleBase. That probably means IShippingRule now declares IsDirtyLocal itself, and the class's Implements list needs a check so the two stay consistent. I could add separate private forwarding methods for the interfaces, but that only doubles the surface. Attaching Implements to the existing methods keeps one entry point.

I keep the methods Public Overridable. An Overridable member can carry an Implements clause, so subclasses that override WriteTo or ReadFrom still act through the interface reference. The signatures must match the interface declarations exactly. That includes the ByVal eDetailLevel parameter on WriteTo, the single BinaryReader on ReadFrom for Country and ShippingRule, and the String() return of FindCitiesByPostalCode. If the interface declares something different, the compiler will say so. Zip's ReadFrom takes a country and a state as well, and that is its own IZip signature, separate from the ICountry one.

Nothing in the bodies changes. The byte layout, the CA trimming in FindCitiesByPostalCode, and the rule that ReadFrom sets fields directly without marking the rule Updated all stay as they are. Any other ICountry or IShippingRule members these classes do not yet bind still need a check so the classes compile. Anything that relied on ShippingRule being an ISingleBase for IsDirtyLocal also needs a look.

A test should write a Country through an ICountry reference and read it back through a fresh ICountry. It should check that the code and name survive and that the detail level from the stream is respected. The same round trip should run for IShippingRule: ground plus next day gives a byte value of 9, and it should come back with the same flags. The test should also call FindCitiesByPostalCode through ICountry and confirm the result matches calling it on the concrete class. Finally, it should check that IsDirtyLocal through IShippingRule reflects LocalStatus not being OK.